The multilogger EEPROM image holds only the general e-mail settings. E-mail recipients, the keep-alive recipients and each alarm's e-mail sending are lost when a configuration is written and read back. These need to survive the round trip so that a device notifies the right people, and the round-trip test should prove it.

Today the EMail section of the EEPROM encoder covers two pages and writes only the EmailFields of conf.XPort.Email. Anything about who gets mail, and on which event, never reaches the image. The layout now grows the e-mail area to twelve pages. It adds a recipient table, the memory, system-error and keep-alive sendings, and two alarm sendings per channel, with the device description moved to page 28. So the test data has to actually use those parts, or the round-trip test would still pass with them dropped. In the configuration builder I add an operator recipient with ID 3, an alias and an address to x.Email.Recipients. I put copies of it, made with CreateNewAndCopy, into the SendOnBeginning of the second temperature alarm and of KeepAliveRecipients.

In the round-trip test I assert the recipient's address, the keep-alive recipient's alias and the alarm's beginning-recipient address after decoding. A sending stores only the IDs of its recipients, so the decoder probably has to resolve them against the recipient table; the alias check pins that down. I also assert that the first alarm's SendOnBeginning in back.Channels[0] comes back empty, so a cleared slot stays empty and does not pick up the other alarm's data. Finally Validate must still pass.